The comment view slowly leaks GDI resources. Each time a reply icon is painted, a new bitmap handle and image are made and never freed. With a long session or many comments, the process can reach the GDI handle limit, and then painting fails. Separately, stamps read from the text after the last '|' do not split on the space between date and time, so a value like "3-14-2020 9:05:30" is not parsed as documented. Painting should release what it allocates, and date/time stamps should parse as described.

In the paint path for a reply element, the code calls GetHbitmap on the comment_reply_16x16 resource and passes the handle straight to Image.FromHbitmap, which is then passed to g.DrawImage with m_imageAttributes so light gray is keyed as transparent. The HBITMAP is never passed to DeleteObject, and the managed Image is never disposed. Because this runs on every repaint, the code leaks one GDI bitmap handle per draw, plus a GDI+ image that waits for finalization. My fix keeps the same drawing call. I hold the handle in a local, wrap the Image in a using block, and call DeleteObject in a finally, so the handle is released even if DrawImage throws. That needs a P/Invoke to gdi32 DeleteObject and a System.Runtime.InteropServices import. Caching one converted Image in a field, or drawing the resource bitmap directly, would also avoid the churn. But that changes lifetime and ownership in this class, and I want the smallest behavior change, keeping the same pixels and the same transparency keying.

The stamp parser splits the text after the last separator ('|') on the separators array, which today holds only '-', ':' and '.'. The comment's own example, "3-14-2020 9:05:30", has a space between year and hour. Without ' ' in the array, "2020 9" is not split into separate year and hour parts, so the example does not give the documented 3, 14, 2020, 9, 5, 30. Adding ' ' to the array fixes this, and I update the comment to list the space. I still need to check how the split treats repeated spaces or a trailing space, since empty parts could break parsing.

A test should parse the documented example and check all six parts, and also check a date-only stamp and a stamp with fewer than three parts. Handle release is harder to unit test. Repeated paints could be checked against the process's GDI object count.